The AI trading code in AITrading is hard to follow because of its generic local names. In DeleteObsoleteOffers and Buy, loop variables are called item and the list of candidate offers is just list, so a reader has to trace each use to learn what it holds. I want these locals to have names that say what they are: a market offer being examined, and the set of offers the AI would like to take up. Behaviour must not change at all. This is a readability cleanup so later work on the trading logic is easier and less error-prone.

Right now DeleteObsoleteOffers walks the nation's own offers from MarketController.Instance.GetFiltered and deletes any whose Offering is no longer in ToSell. The loop variable is called item. Buy does more. It checks that ToBuy and ToSell are both non-empty. It walks the offers from GetFilteredExcept, keeps those whose offered resource is in ToBuy with a positive ToBuyAmount and whose WannaHave resource is in ToSell, and puts them into a lazily created List<MarketOffer> named list. It then picks random entries from that list until it is empty. Neither name says anything useful: item is a MarketOffer, and list holds the offers the AI actually wants.

I'm renaming item to offer in both loops and list to wantedOffers, which matches the filter that fills it. In the random-selection loop the picked element is already called marketOffer, and I'm leaving that name alone. I'm also leaving the existing locals paidWith, offered and units alone, since they already read well. The names offer and marketOffer are close, but they live in separate scopes, the foreach and the while body, so they don't clash. Inside the while body there's a local offered, and it is declared in a different block from the one in the foreach, as it already is today, so nothing changes there.

The rename is local only. No fields, method signatures or public members change, so no other file needs touching. I do have to hit every use, including the null check, the lazy allocation, Add, the indexer and the Random.Range bound inside the while loop, and the Remove and Count == 0 check at the bottom. Missing one would either fail to compile or, worse, refer to something else if a field with the old name existed. As far as I can tell there isn't one, but the compiler will confirm it.

Since nothing changes in behaviour, no new test is required. If there is coverage for Buy, it should keep passing unchanged: with matching offers it picks randomly among them, and with none it returns early.